Publishing an edited my-room layout sends all changed pieces to the server in a single layout-change request. Each piece should be sent in its own request, as deletions already are and as the guild room editor does, so each piece is applied on its own.

Right now the publish coroutine first sends one ChangeMyRoomLayout call per removed piece with the Delete type. It then sends every remaining entry in layout_infos as one array, using change_type, and finally calls dst with GAMEAPIRESULT_OK. The deletions already go one info per call, so the batched send is the odd one out. The guild room publish task also sends its layout piece by piece, so batching here probably does not match how the server expects these changes.

I will loop over layout_infos and yield one ChangeMyRoomLayout per entry with the same change_type, keeping the calls in order. If the list is empty, no change request is sent at all, where before an empty array was sent; that seems right. The completion report to dst stays as it is. A test should check that the number of requests equals the number of entries, that each carries change_type and a single info, and that dst is called only after the last request.